The backend and command-pipeline code still uses the old Daldalio.Lorverio namespace, while the product now goes by Adaxes. This leaves the code inconsistent with the current name. Every namespace and using directive should move to Daldalio.Adaxes so the whole solution builds consistently under the new name.

This file is one partial piece of BuiltinWebInterfaceConfigurationCreator. It sits in Daldalio.Lorverio.Backend and imports Daldalio.Lorverio.Interop.Adsi plus the Common, Exchange and FormsAndViews configuration model namespaces. The rename is project-wide, so I change the namespace declaration and each using directive here to the Daldalio.Adaxes prefix and leave the class body alone. I can't just add aliases or keep the old namespace, because C# merges partial classes only when they share a namespace. If this file stayed in Daldalio.Lorverio.Backend while the other partials moved, the compiler would treat it as a separate type.

The other partials of this class and of SelfServiceWebInterfaceConfigurationCreator have to move at the same time. So do the command-pipeline actions, where identifiers like LorverioCoreSchema and the XML namespace string change too. Anything still referring to the old namespace probably needs a search. Changing the XML namespace may affect previously serialized data, and that needs a look. A build, plus checking that the partials still resolve to a single type, should cover this.